The main window's code-behind is hard to read. It compares the selected tab against a bare 0 instead of saying which tab that is. It is also full of cryptic locals like sp, ffm, c, r, s, x and main, and it keeps a throwaway variable just to assign the service provider. The same cramped naming turns up in the view models and other views. I want these spots to read clearly: the tab check should say it means the main tab, and each local should be named for what it holds. No behavior should change.

Right now the activation handler checks whether MainView.TabControl.SelectedIndex equals 0 before it waits briefly and focuses the email field. That 0 means the main (account) tab. ApplicationViewModel.Show already selects tabs by casting a MainWindowTabs value to int, so the enum is the natural way to say it here too. Comparing against (int)MainWindowTabs.Main gives the same result, as long as Main is the member that maps to index 0. I want to confirm that value in the enum before relying on it, because if it is off, this check quietly stops firing.

The closing handler is the worst place to read. It caches App.ServiceProvider as sp and the result of Global.ShouldForceMinimizeWindow() as ffm, then combines them with ForceClose, the ApplicationShutdown close reason and the MinimizeWindow option. I'll rename them to serviceProvider and forceMinimize. I'm keeping the conditions and their order exactly as they are: return when ForceClose is set without forced minimize, return on application shutdown, return when there is no provider, and otherwise go ahead only if MinimizeWindow or forceMinimize is true. Only the names change, so the close-versus-minimize decision stays the same.

In the startup path, the provider is built on a background Task.Run, stored in sp, and then copied into App.ServiceProvider. I'll assign the awaited result directly, since the local adds nothing. The APP_STORE block stores RequestKeyboardPermissionInAppStore in c only to test it once, so I'll test the property inline. The dialog-closed lambdas take a result named r that is passed straight to dialog.Close. I'll call it granted, since it reads as the permission outcome, and I'll double-check that against the event's argument type. appResources holds Application.Current, which is the application and not a resource dictionary, so application is the honest name.

The focus-refresh path uses main, sp, s and x for the main window, the provider, IAccountService, and the continuation task whose Exception gets logged. These become mainWindow, serviceProvider, accountService and task. The fire-and-forget Task.Run(accountService.MeAsync).ContinueWith stays as it is, and so does the early return when there is no main window.

The same cleanup runs across the neighbouring files so the naming is consistent:
- sender instead of c on the ApplicationViewModel context handlers
- mainViewModel instead of mainViewModelvm
- serviceProvider instead of app in the history view
- inPlace instead of activateUC
- descriptive lambda and loop names in the action selection view model

A few of those files also carry small tidy-ups:
- dropping the redundant explicit Action<Task<CompletionResponse>> wrapper and "as ActionViewModel" cast, assuming overload resolution and the lambda's return type still infer correctly, which the build will show
- changing the trace call from an interpolated string with doubled braces to a plain message template, which renders the same placeholders
- fixing three doc comments that described the wrong thing

Since nothing should behave differently, there is little new to test. Existing tests and a manual pass should confirm four things:
- the email field still gets focus when the window activates on the main tab
- closing still minimizes to tray under the same option combinations, and exit still closes
- the keyboard and startup permission dialogs still close with the view model's result
- refreshing on focus still logs failures when the window is absent

A check that (int)MainWindowTabs.Main is 0 is worth pinning down, since the focus behavior now depends on it.